Several test classes each carry their own private helper for running the window message loop while a test waits. The copies differ in how they stop: a fixed count of iterations, a loop with an iteration cap, or a stopwatch limit. Tests should share one way to wait for the UI, either until a condition holds or for a set time, so waits behave the same everywhere and copies stop drifting apart.

In this file, `Pump(int times)` runs `Application.DoEvents()` and sleeps 10 ms as many times as asked. The encrypt-progress test calls it with 5 and asserts straight after. The PSD progress test calls it with 30 and then expects the timer to have moved the label from "5%" to "8%". That second wait is only a guess at how long the timer takes. Other test files have their own versions: one stops on a condition with an iteration cap, another on a stopwatch. I'm putting a single `Pump(Func<bool> until, int milliseconds = 4000)` on the shared `Answer` helper, following the stopwatch variant because a time limit means something on its own, while an iteration count also depends on how long each sleep and `DoEvents` call take.

For the timer test I wait on `Text(psd, "lbProcess") == "8%"`. It returns as soon as the label reads "8%" and, if the timer never gets there, fails the assertion once the default limit runs out. For the encrypt form, where nothing specific is awaited, I pass `() => false` with 50 ms, which matches the old 5×10 ms. The other files switch to the shared helper too, keeping their explicit limits where they have them, and the local `Pump` copies go. The assertions themselves stay as they are and still pin the values down.